Each test starts with fresh settings and its own temporary UserDir, but the program also keeps files next to itself in its program folder. Tests currently run from the shared test output folder, so files one test leaves there can change what the next test sees, and the results depend on run order. Each test should also run from a program folder of its own, which is cleaned up afterwards. Several upcoming tests also need a herd already made in UserDir, and they should be able to get one the way a user would, without repeating the steps.

Today HerdTest resets MySettings, builds a fresh folder under the temp path, points UserDir at it, and deletes it in Dispose. The working directory is never touched, so the program runs from wherever the test runner started it. Anything the program writes relative to its own folder goes into that shared folder and outlives the test. That breaks the promise the class summary makes, that each test starts as a fresh, unregistered program inside its trial. The state the program keeps beside itself is carried over between tests.

I want one temporary root per test holding two things: a Documents folder that becomes UserDir, and a Program/bin/net48 folder that becomes the current directory. The nesting probably matters if the program looks relative to its own folder, for example a level or two up, since those paths then still land inside the root and not in some unrelated temp location. Making root, startDir and UserDir field initializers keeps this simple. VB runs them in declaration order, so UserDir can be built from root. The constructor then no longer builds UserDir; besides its settings work, it creates the folders and sets the current directory. I remember the original directory in startDir so I can put it back.

Dispose has to restore the current directory before deleting anything. Windows will not delete a folder that is a process's working directory, and later tests and the runner itself expect the original directory. Deleting root instead of UserDir then removes both the documents and the program folder in one step. The IOException catch stays as it is, so a file still held open does not fail the test during cleanup.

In Answer I tidy the dispatch. Every branch added the form to seen anyway, so I add it once before the checks. The leftover branch becomes two: call OnDialog if one is set, otherwise cancel. The behaviour is the same, but the helper below can now rely on OnDialog cleanly. Message boxes and InputBoxes are still handled before OnDialog, so a test's dialog hook never sees them.

The new helper for making a herd copies the user's path. It shows the Dir form and swaps in a temporary OnDialog that puts UserDir into FolderBrowserDialog1 and answers OK. It then raises searchbtn's Click and puts the previous OnDialog back. Next it queues No for the herd-size question, which probably keeps the size the form suggests, raises herdfilesbtn's Click and closes the form. It returns UserDir/Herdbook, which is where I expect the files to be formed. That path is my assumption and a test should check it. One edge case: if the search click throws, OnDialog is not restored. The test fails anyway in that case, so I accept that instead of adding a try/finally. I also still need to check that Dir closing does not leave a modal dialog that Answer would cancel.

The tests should show the following. Two tests in a row do not see each other's program-folder files. The current directory is the original again after Dispose. The whole root is gone afterwards. Calling the herd helper leaves a Herdbook folder in UserDir with the herd files in it, and the Messages list shows that the herd-size question was asked and answered.